The match-properties command and its linetype-propagation rule detect OLE frames and wipeouts through dedicated entity kinds. These kinds are being retired across the codebase in favour of identifying such objects by their native DXF type. Both checks need to keep working after that. OLE frames must still be dropped from the destination selection, and OLE frames and wipeouts must still never receive a linetype.

Today the destination prompt filters the selection with `e.Kind != EntityKind.OleFrame`. `entityExemptFromLinetypePropagation` lists `OleFrame` and `Wipeout` alongside Table, Hatch and Image in a single `Kind is` pattern. Sibling code such as draw order, the read audit and pick order is moving to `Native?.Type` string checks like "OLE2FRAME", "WIPEOUT" and "VIEWPORT", because these objects probably reach the document as native entities anyway. Once those enum members are gone, both checks here have to test the native type instead. I will keep Table, Hatch and Image on `Kind`, since those kinds remain in use elsewhere, for example `IsImage` and `HasTable`. Only the two retired kinds move.

There are edge cases in the null handling. `Native?.Type != "OLE2FRAME"` is true when `Native` is null, so ordinary entities still pass the destination filter. `Native?.Type is "OLE2FRAME" or "WIPEOUT"` is false for null. I will join the new condition with `||` rather than folding it into the `Kind is` pattern, and I need to check the precedence against the existing `SpecialVertex` and dimension-style clauses. Tests should cover these cases:
- A native OLE2FRAME in the selection is excluded from the targets.
- OLE2FRAME and WIPEOUT are exempt from linetype propagation.
- Tables, hatches and images are still exempt.
- A plain line with no native type is neither filtered nor exempted.